Across the WorkspaceMacro command classes, many short methods store a result in a local variable only to return it on the next line. This happens in the Accept overrides that forward to the visitor and in the CmdText builders for execution state, save state and restore state. The temporaries add noise, and some of them trigger unused-variable or redundant-local warnings. Each of these methods should return its value directly, so the code reads plainly and the warnings clear up. Behaviour must not change: each method returns exactly the same result as it does now.

In this file three command items each follow the same pattern. Accept calls iVisitor.VisitMacroCmd with the command cast to ModelCommand and stores the resulting Error in err before returning it. CmdText builds its string into a local called text, separated by a blank line, and then returns it. One string comes from String.Format on "SetExecutionState({0})" with State, and the other two wrap Filename in quotes inside SaveState(...) or RestoreState(...). None of these locals is inspected, logged or reused, so each is just an extra step. The same shape repeats in the other WorkspaceMacro command classes, which are being tidied alongside this one.

I plan to return each expression directly. An alternative would be expression-bodied members. I'd rather keep the block bodies so that these methods match the surrounding classes and the XML doc comments sit unchanged. I will leave the `cmd as ModelCommand` cast exactly as it is. If the cast yields null, the same null goes to the visitor as before, and tightening that is a separate question. The string concatenation and formatting also stay character for character, so the command text does not change.

There is one related spot elsewhere that I need to handle with care. A loop discards the Error from command.Accept, and its comment says that on purpose. Dropping its unused local must keep the call, because the visit is what fills the line slots. A test should pin CmdText output for each class with a representative State or Filename, and should confirm that Accept still hands the visitor's returned Error back to the caller.